Across the codebase, DataRow variables and some comments use the made-up word "Briridor" (drBriridor, Briridor, briridor, briridorXml, and XML doc comments like "a partir da briridor do pedido"). It is meaningless Portuguese, hurts readability and confuses anyone searching or reading the billing, fiscal and DFe code. Every such use should say "Linha" (row) instead, including the grid attribute names that other screens set. Behaviour must not change at all. The goal is a consistent, readable vocabulary for maintainers, with identical results from invoicing, fiscal book loading and manifest import.

In this billing file, the simulation loop takes the order row for each Item_Simulado from myLinhas by Item_ID and stores it in a local named drBriridor. It then reads the ICMS, ICMS base and IPI percentages, which are used only when bCalcula_Impostos is true, plus the CST origin, CST ICMS and CSOSN columns into Nota_Fiscal_Propria_Motor.Entradas_Item. Two XML summaries, on _Item and _Item_Vale, describe their input as a "briridor" of the order and of the vale. The word is unclear and means nothing, while the collection it comes from is already called myLinhas. "Linha" is plainly the intended term.

The fix is a plain rename, drBriridor to drLinha, and "briridor" to "linha" in the summaries. I don't want to touch column names, the tax conditionals, the new decimal?(0) ISS fallback or anything else. Every string key such as "seli_perc_icms" stays as it is, because those are database columns and not the misspelling. I thought about adding helper accessors or extracting the Entradas_Item construction, but that would mix a behaviour-neutral cleanup with a refactor and make review harder.

The same word appears elsewhere, so the rename has to be applied together. There are loop variables in the fiscal entry book loader and in the DFe manifest NSU and resNFe handling. In the Mapa_Fiscal screen a private helper is called as _Briridor, and the GridView_Atributos properties Quebrar_Briridor_Header and Quebrar_Briridor_Row are set there. Those last two are public members on the ExtGridView type, so renaming them to Quebrar_Linha_Header and Quebrar_Linha_Row means updating their declaration and every caller in the same pass. Otherwise the build breaks. I'll search the whole solution case-insensitively for "briridor" so no identifier, comment or designer file is missed. I'll also check whether anything binds these properties by name through reflection or serialized layouts, because a compile-time rename would not catch that.

There is no logic change to test beyond compilation. The useful check is that a billing simulation on an order with taxes enabled and one with taxes disabled gives the same Calculo values as before. The ICMS, IPI and CST/CSOSN fields should come through unchanged from the row. A grid that sets the renamed wrap properties should also still render with wrapping off.